The view model's backing field for the event list, `_eventDataViewCollection1`, carries a stray "1" suffix even though there is only one such collection. That suggests a second field exists when none does. It should be named plainly after its `EventDataViewCollection` property, and nothing else about its behavior should change.

The view model holds its event list in a private ObservableCollection<EventItem> field named `_eventDataViewCollection1`. The public `EventDataViewCollection` property returns that field. Its setter assigns the field and raises OnPropertyChanged with the string "EventDataViewCollection". The trailing "1" matches nothing in the class, so it reads like a copy slip. I drop the suffix so the field matches the property, in the same spirit as the other cleanups going in now, such as renaming `evetEventsDataView` and `currentDateIndexIndexFor`.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for any other use of the old name, because missing one would break the build. The notification string stays "EventDataViewCollection", which keeps the bindings intact. There is no behavior to test here. Building the project and seeing the event list still bind and update after assignment is enough to confirm it.